Several coroutines in the scene2e script end with a redundant `yield break;` as their final statement, right before the closing brace. It adds noise and suggests an early exit where there is none. The wanted result is that these coroutines simply end naturally, with identical runtime behavior, as part of a wider tidy-up of redundant code across the scene scripts.

In scene2e, a handful of IEnumerator methods finish with `yield break;` as the very last statement. These include the one that enables the "off" sprite, creabtn, the two that stop the "gisund" AudioSource and the "g1" ParticleSystem, stone, and flowe. A `yield break` at the end of an iterator does nothing the compiler wouldn't already do when control reaches the closing brace. So the statement is dead weight. Every one of these methods already contains at least one `yield return` (WaitForSeconds or the iTween setup), so removing the trailing statement keeps them valid iterator methods. The StartCoroutine calls that drive them are unaffected.

The only edge case worth checking is a method whose sole yield is that trailing `yield break`. Deleting it would turn the method into a non-iterator and break compilation. Here each method yields elsewhere, so that case doesn't arise. I'm only touching the final statement, not any `yield break` used for an early return mid-body. In flowe the statement sits after an if block, but it is still the last statement, so the method still just falls off the end. This goes with similar cleanups elsewhere: an empty constructor, a duplicate using, extra parentheses, and a misspelled field. A behavioral test isn't really meaningful. The project compiling, and each coroutine still running its steps in order, is what matters.